StartRecognition reports failure even when the capture engine starts and headset events are wired. A failed InitObjects attempt also permanently blocks any retry. Callers need an accurate success result, and a later call should be able to try capture setup again after a failed start.

Today StartRecognition builds voiceCapture only on the first call, and later calls skip all capture setup. When InitObjects succeeds, it wires ConnectHeadset, DisconnectHeadset, ConnectHeadsetAudio and DisconnectHeadsetAudio to the capture and then returns false, so callers see failure on the one path that actually worked. When InitObjects fails, it logs "StartRecognition() halted, InitObjects() failed to initialize engine" but leaves the half-built voiceCapture in place. The guard then probably treats capture as already built, so no retry can ever succeed. I still need to check that the guard really tests voiceCapture for null.

My fix returns true on the success branch and sets voiceCapture back to null in the failure branch, so the next call builds a fresh object. I'd rather reset the field than add a separate "initialized" flag, because the existing guard already keys off it. Events stay wired only after success, so a failed attempt leaves no dangling subscriptions. I'll update the summary comment to say setup repeats until a call succeeds. Tests should pin down that a successful start returns true, that a failed start leaves voiceCapture null with no events subscribed, and that a later successful call wires the events exactly once.